The ZentafenDataType enum carries dozens of alias names (Int, Float, DateTime, SelectOne, Binary, FreeText and many more) that share values with the stored kinds. Because ToString() can return any alias, writing the type name to the "DataType" column is unreliable, and callers mix spellings. Each kind should have exactly one name, and all code should use that name.

Today the enum lists the stored kinds (NotSet, BLOB, Boolean, Date, Decimal, Integer, String, Text, Path and so on), followed by aliases that reuse those values: Int and ZentafenInt for Integer, Float, Double and Numeric for Decimal, DateTime for Date, FreeText for Text, Binary for BLOB, SelectOne for ZentafenSelection. Since the type is stored by name, the comment has to steer writers to StoredName(), because ToString() may return any alias. Dropping the aliases gives each value one name, so ToString() is unambiguous again.

The cost is that every switch or comparison using an alias stops compiling. In this file, the property-descriptor switch moves to Integer, Decimal, Date, ZentafenSelection, BLOB and Text, while Counter and String stay as they are. The same renames apply in the table helpers, the entity IsEmpty check and AttributeExtensions. Other files and any reflection or string parsing of alias names still need a look. StoredName() is probably now redundant, and whether to keep it still needs a decision. A test should check that the name of each stored value round-trips through its ToString() and Enum.Parse.